The XML doc comments on the CAD export methods in the SelfHost code say the export runs "with Javascript4j". That misleads anyone reading the docs about how exports are evaluated. The summaries should name the engine that actually evaluates them, the DevExpress criteria engine.

Three summary comments describe CAD export methods as working "with Javascript4j": two plain CAD exports and one strategy CAD export. The evaluation behind these exports is probably handled by the DevExpress criteria engine. I can't confirm that from these comments alone, so I should check the method bodies before rewording. If the comments are stale, anyone reading IntelliSense or generated docs gets a wrong idea of what drives the export. That matters most when they debug expressions or look for the dependency.

This is a documentation-only fix. I'll replace just the engine name in each summary and keep the rest of the wording, "Method to export CAD file" and "Method to export strategy CAD file", so the strategy one stays distinguishable. The empty param and returns tags stay as they are, since filling them in is outside this scope. No behaviour changes, so no test is needed. I should still search the file and the project for other "Javascript4j" mentions so the docs don't contradict each other.